The tick-count model binder uses misleading local names: `rawttrValue` for the submitted string array and `errorCultureResult` for its first element. Readers can't tell what the values are. Rename them to describe their contents, without changing how binding behaves.

The binder gets the value provider result for the property, casts `RawValue` to a string array and takes its first element. It then tries `long.TryParse` on that element. On success it builds a `DateTime` from the ticks and sets it on the model through `propertyDescriptor`. The existing comments already cover the behaviour: unparsable text leaves the property unset and returns false, and an out-of-range tick count throws. The names say something else. `rawttrValue` looks like a typo, and `errorCultureResult` suggests an error or a culture lookup when it is just the first submitted string.

I will rename these to `submittedValues` and `firstValue` and leave everything else alone. I keep the cast, `First()` (which throws on an empty array) and the parse exactly as they are, so no test expectations should move. Both locals are used only within this method, so nothing else needs updating. The existing tests are enough, but it would help to pin down three cases: a numeric first value sets the date, non-numeric text returns false, and extra values after the first are ignored.